The biaxial bending check picks its exponent through a section-type helper. It should instead rise smoothly with the axial force utilisation, from 1 with no axial force to 2 when the force reaches the section capacity, following EN 1992-1-1 5.8.9 (4). This keeps biaxial results consistent and easy to trace.

On each pass of the loop, the code builds N_Rd. For compression (N_b < 0) it is the concrete area minus steel times Fcd, plus Fyd times As_tot. Otherwise it is Fyd times As_tot alone. It then asks CalcBiaxialExponent for r, passing the section type and |N_b/N_Rd|. I want r to be a single power law, base^|N_b/N_Rd|, with the base set to 2. That gives 1 at zero axial force and 2 at full utilisation, without branching on the section type. For example, a utilisation of 0.5 gives about 1.414. I am putting the base on the settings object as a read-only value rather than hard-coding 2 in the loop, so the rule is documented in one place. Whether CalcBiaxialExponent has other callers still needs a look before I retire it.

For edge cases, with no compression and As_tot of zero, N_Rd is zero, so the ratio and r are not finite. That case was there before and needs a check. A utilisation above 1 pushes r past 2. A test should pin r = 1 at N_b = 0, about 1.414 at half utilisation, and 2 at N_b = N_Rd, for both compression and tension.